The UI test helper that runs a command and deals with the message boxes and small dialogs it opens can only read their text and then press a named button or close them. It cannot type into them. Dialogs that ask for input, such as the remark asked for when a checkpoint is created, therefore cannot be tested the way a user fills them in. Tests should be able to give a sequence of keystrokes, including Enter, for the helper to type into the open dialog one after another before it closes the dialog. This has to work under Xvfb with no window manager.

Today CloseDialogsDuring starts a closer thread that keeps finding open forms until the action is done. On each form it uses BeginInvoke to record the texts of its controls, then clicks the button whose text, with ampersands removed, matches the answer, or calls Close. I want an optional keys parameter. I will keep a count per form, in a dictionary that is only touched inside the BeginInvoked callback, so it stays on the UI thread. Each time the closer reaches a form, it types the next key string and returns. Once every key string has been typed, the form falls through to the old answer-or-close handling. That handling also covers a dialog that is still open after the last key.

The obvious tool is SendKeys.Send, but it types into the active window, and Xvfb without a window manager never sets one, so the keys are lost. Instead I will call SendKeys' non-public Parse by reflection, take its keys queue, and hand it to XplatUI.SendInput with the form's handle. That puts the keys in Mono's input queue for this form, where the dialog's own message loop reads them. I then clear the queue so the next Parse does not send the same keys again. That loop reads every queued key before the characters those keys produce, so "a b{ENTER}" sent in one string would close the dialog before the text arrives. This is why the caller passes keys as separate strings, with the closing key on its own.

The keyboard goes to the focused control, and DialogSetup adds OK and Отмена before the form's own fields, so the first focus probably lands on a button. I will add the buttons in the form's Load handler so they come after the fields in the tab order. A test should create a checkpoint, type "a b" and then {ENTER}, and check that the single stored CheckpointInfo has the remark "a b".